The public flag on UserManager that records whether the end screen (EndRecord) has been shown for full career progress has a meaningless name, byk. Anyone reading the career menu, the save/load code or the tests has to look up the doc comment to know what it means. It should get a descriptive name that says what it tracks. Behaviour and the saved data for existing slots must not change.

UserManager keeps a non-serialized bool, byk, documented as "whether the end screen (EndRecord) was shown for full career progress". It is cleared to false when a new user slot is set up, read back on load from the "_EndRecord_" PlayerPrefs key as 1 or 0, and written to that same key in the update path. career_race_menu checks it when progCheck reaches 100: if the flag is false, it loads EndRecord, sets the flag, and calls updateFile. The name gives no hint of any of this, and the comment in career_race_menu even has to say "the byk flag".

I'll rename the field to endRecordShown. That matches the existing PlayerPrefs key and says exactly what it means. I'm keeping the "_EndRecord_" key as it is. Renaming the key too would be tidier, but it would silently reset the flag for saved slots and show the end screen again. The field is public, so every reference has to move with it: the reset, load and save sites in UserManager, the condition, assignment and comment in career_race_menu, and the ProfileTests assertion. Other scripts or scenes might reference the field by name, and that still needs a project-wide search. Because the field is NonSerialized, no inspector or scene data depends on the old name.

There is no logic change, so the existing ProfileTests case stays the check. After EndRecord is reached and the next run goes to the level select, it asserts the flag is true. It now needs to read endRecordShown. A load round-trip test would also confirm that the key still maps 1 to true.